The Fable 3 save menu always offers both the accept (A) and back (B) prompts, even when the game does not allow saving. The player is told they can confirm a save that cannot happen. The save menu should show the accept prompt only while saving is allowed and keep the back prompt in both cases. That way the on-screen prompts match what the game will actually do.

Right now the box-style screen composition in Fable3BoxScreenModel builds its page with a fixed pair of prompts: "A" resolved from GUI_ACCEPT and "B" resolved from GUI_BACK. It does this no matter what the screen state says. The state passed in already carries SaveAllowed, so the fix is to choose the prompt array from that flag. When SaveAllowed is true, the page keeps both A and B. When it is false, it gets only B. I keep the decision at the spot where the prompts are built rather than adding a separate filtering step, because that is the only place the prompt list is created. It probably needs a look whether other box screens routed through this path leave SaveAllowed false by default, since that would drop their accept prompt too.

The test file covers the hero status screen, so I widen its header comment to cover the save menu as well. I add a fact that composes "SaveMenu" through Fable3ScreenModel.Compose with a stated title and one slot, using an identity resolver. The test should pin the exact button sequence for both states: "A","B" when SaveAllowed is true, and only "B" when it is false.